When the OK or Cancel callback of a message box opens another box and registers handlers for it, those handlers are lost right away, so the follow-up box's buttons do nothing. Handlers set up during a callback should stay in place for the next box.

Right now OnOKClick and OnCancelClick call End(key_) first. Then they invoke onOKOnce or onCancelOnce, and only after that call ResetCallback. Any handler the callback registers for the next box is wiped by that reset. The existing comment even says so. Chaining one box from another's OK handler is an ordinary pattern, so this is the bug to fix.

I'll copy the delegate into a local, call ResetCallback, and only then invoke the local. The once-semantics stay the same. The handler that just ran is still cleared, but anything it adds survives. I could have had ResetCallback compare delegates or skip clearing on reentry, but ordering the reset before the call is simpler. A null check on the local still covers the case where no handler was set. A test should open box A with an OK handler that opens box B and sets B's handler, click OK, then check that B's handler fires on B's OK. The same check applies to Cancel. I'll update the comment to match.